Tidy up the lazy construction of the WCF host parameters for the logging service and the file service. Each method builds a throwaway local variable and then copies it into the cached field, which is noise. The cached parameters should be assigned directly, while the values built and returned stay exactly as they are.

Each of the two getters checks a backing field, `_loggingServiceParameters` or `_fileServiceParameters`, and builds a new `WCFHostParameters` inside the branch that fills it. The object initializer goes into a local named `parameters`, which is then assigned to the field, and the field is returned after the branch. That local does no work. It is never used again and adds a step when reading the method. I plan to assign the object initializer straight to the field. Binding setup, URI, contract type, service type and the singleton `LoggingService` instance stay unchanged.

This does not change the caching behaviour or the thread-safety of the lazy init. The field was written once with the finished object before, and it still is. An object initializer builds the whole object before the assignment happens, so the field never holds a half-set instance. No callers need to change. The only thing to check is that both getters still return the same populated parameters on the first call and the same cached instance on repeated calls.